Saving the patient card in update mode wipes fields the card never shows, such as blood group, sensitivities, smoking flag, tag and other properties, which the visit forms fill in. Editing a patient's name or city should leave those stored values as they are. A new patient should still start with them blank or false.

The patient card has no controls for blood, sensitive, isSomke, tag or otherprops. When it fills the Patient object in InstanceItemObject, it sets those fields to blank or false every time. On update it builds a fresh Patient rather than loading the stored one, so saving overwrites whatever the visit forms recorded. I plan two fixes. The update path will start from Patient.GetPatientById on the id in txt_patId, falling back to a new Patient if nothing comes back. The blanking in InstanceItemObject will run only when form_mode is "New". Dropping the blanking alone would not be enough, because an empty new object would still write defaults. Dropping the lookup alone would not be enough either, because the card would still clear the fields. The other patient-form variants probably share this pattern and need the same check.

The test should seed those columns directly on pID=1 before opening the card for update. It then changes the name, state and city and saves. It should assert that the edited fields changed and that blood, sensitive, isSomke, tag and otherprops read back as "A+|بنسلين|1|زوج|<x/>".